The SQLite manager's form code has accumulated redundant local-variable noise. Some ArrayLists are declared on one line and assigned on the next. Some query strings are copied into a second local only to be passed straight to a data adapter. One-element ArrayLists are used just to hold a cell value while two grid rows swap. An unused IntPtr local exists only to force a RichTextBox handle. This is a pure readability cleanup: the query execution, table data loading, row reordering and index editing should behave exactly as they do now, with less clutter for future maintainers.

In this file, the table-rebuild routine declares four ArrayLists (backupFieldsCID, backupFieldsCID2, backupFields, backupFieldsName) on separate lines from their initialisation. Two other paths add pointless aliases. The SQL query runner copies richTextBoxSQL.Text into SQLSting before handing it to the SQLiteDataAdapter. The data-loading path copies SQLCommand into SQLString before building adapterData. None of these locals is used for anything else nearby, so each can fold into its single use. The adapters then receive the same string values directly, and the command builders and RefreshSchema calls stay as they are.

The same pattern shows up elsewhere in the form code, so I'm cleaning it together. The move-up and move-down handlers in the fields grid allocate a new ArrayList for every cell in the eight-column loop, purely as a temporary during the swap. A plain object local does the same job without the allocation or the cast-free indexing into array[0]. The index-edit path creates an ArrayList that is immediately overwritten by the cast from the cell Tag, so I declare it at the cast. The Tag still has to be an ArrayList, and that existing comment stays true. In the form constructor, the handle read has to remain, because of the Mono colour behaviour noted there. But the IntPtr variable is never used, so a discard keeps the side effect and drops the unused local.

Edge cases are about keeping semantics. Null cell values swap identically through an object local. Reading Handle through a discard still forces handle creation before ReadSettingsDatabase runs. A non-ArrayList Tag still throws an InvalidCastException, as before. Tests, or a manual check, should cover a few things. Running an arbitrary query in the SQL pane still fills its grid. Opening a table still loads editable data that bDataSave_Click can write back. Moving a field row up and down swaps all eight cells. Editing an index still fills its field list.